The table-list window's browse sub-form cannot be opened today. It needs a constructor that builds its controls: the table and condition columns and edits, their labels, and the evidpopl-to-address-book export button. Without it, the table-list window has no sub-form to show.

EvidOknoBr is a DataWindow subclass with helper methods such as the quote-escaping one, but it has no constructor that creates its controls. The parent EvidOkno needs one that builds a new EvidOknoBr(this) as its sub-form, so both classes need constructors. I'm following the pattern used elsewhere: a params __Usual[] constructor marked ClipperCallingConvention with oOwner, oSource, nResourceID and uExtra. It passes args to base and ends with PostInit(args).

Inside it I create the TABULKA and PODMIENKA DataColumns, the two FixedText labels, the TABULKA SingleLineEdit, ConditionEdit, and the export PushButton. The two edits are set ReadOnly before PostInit, so that any PostInit override sees the final state. Because they are read-only, the condition text can only be changed through code paths, probably the escape helper. A test should check that all seven controls exist after construction, that both edits are read-only, and that the button caption is correct.